Redundant explicit casts clutter the report-value code across the evaluation categories. Counts are cast to double before being wrapped in ReportValue, even though the conversion happens implicitly. Please remove these noise casts so the code reads cleanly. The reported values and behaviour must stay exactly as they are.

In the peptide category, ComputeNumberSimIsoDistrib, the real isotope distribution count and the charge-state count all wrap an int in ReportValue through an explicit (double) cast. Other categories repeat the same pattern for spectra counts, library references, versions and 1-based positions. There are also a few redundant casts to Exception, IReportObject and ReportValue. None of these casts changes the result. I am removing them because they are noise, and code-analysis tooling probably flags them.

The real risk is overload resolution. If ReportValue has an int or long constructor, or no implicit widening to double, then dropping the cast would change which constructor is chosen. I still need to check the ReportValue constructors to confirm that a plain int binds to the double overload. The same check applies to the BitConverter.GetBytes call. The payload must keep its Int32 point count, so Count() has to stay int. A test should confirm that a count such as 12 still reports as the numeric value 12.0.